In the create-project modal, the "Set First Target" step names its Target Title input "Project Launch". That looks like sample value text put in the wrong attribute. Any form handler reading the submitted data gets a strange key instead of a usable field name. The input should post under a sensible name, and a test should keep it that way.

The _Targets component renders the Target Title field as static markup. Its input has placeholder "Enter Target Title" and name="Project Launch". A name with a space and title-case looks like someone pasted the example title into the name attribute instead of a value or placeholder. I'll rename it to target_title, which is snake_case. The other fields in that step probably use the same style, though I should confirm. I'm leaving the label and placeholder alone. I also don't want a value of "Project Launch", because the placeholder already guides the user.

For the test in DrawerAndModalTests, I'll render _ModalComponents and start from the targets-next button inside #kt_modal_create_project. From there I walk up to the closest stepper content element, then select the input by its placeholder and assert that its name is target_title. Anchoring on the step rather than a global query keeps the test from matching a similar input in another modal.